When a settings page holds invalid data and the user tries to leave, the settings dialog highlights the wrong entry in the list of pages, or no matching entry. The list should select the entry for the page that is actually invalid, so the user can find and fix it.

The validation loop walks `tabControl.TabPages` by index, and for the first page whose `IConfigPage` is initialized but not valid it sets `listBoxSettings.SelectedIndex = i`. That treats the tab index and the list-box index as the same thing, which probably no longer holds: the list entries are keyed by name through `configTabPages`, and their order or count can differ from the tab collection. The user then sees the wrong page named.

Instead, I look up the key whose value is `tabControl.TabPages[i]` in `configTabPages` and pass that key to the existing `selectListBoxItem` helper. That keeps selection going through the same path the rest of the dialog probably uses, rather than computing a second index. I stop at the first match. If no key maps to the page, the list selection is left unchanged, but the message strings are still fetched and the method still returns. A test should make the tab order differ from the list order, mark a later page invalid, and check that the list selects that page's entry.